In the JSONWriter method that works out the destination file path, a local variable holding the file's base name is called `filefilename`. The doubled word reads like a typo and makes the path-shortening logic harder to follow. The wanted outcome is a clear name, `fileName`, used the same way everywhere in that method. Behaviour must not change at all: the same splitting of name and extension, the same 242-character limit and the same trimming loop. This is a readability cleanup for whoever next maintains this code.

Right now the method declares `filefilename` next to `ext`. It takes the part of `DestinationFilePath` after the last backslash, then tries to strip everything from the last dot onward inside a try block whose catch does nothing. Later it joins the name onto `ShortFolderPath`, and when that path is longer than 242 characters it cuts the name down one character at a time, stopping when `len` reaches 1. The variable works correctly. Only its name is awkward.

I'm going with a plain local rename to `fileName` across the declaration, both assignments, the path joins, the `len` initialisation and the `Substring` call inside the loop. Nothing else in the method needs to change. Since this is a local variable, no other file can refer to it. I do still need to check that no other local or parameter in the same scope is already called `fileName`, because the compiler would reject a duplicate name.

The edge cases stay as they are. A name with no dot leaves the name whole and `ext` null. The extension is added after the length check. Trimming stops at one character. Because this is a pure rename, the existing tests should pass without changes. If any test covers this area, it should pin down the extensionless case and the case where the shortened path stays at 242 characters or fewer.